The battlefield test reaches the private `_button` field of the area button and the enter button through long inline reflection expressions. These repeat the same type lookup and binding flags that the file already wraps in a helper used by the dungeon tests. The duplication makes the battlefield test hard to read and easy to get subtly wrong. I want these lookups expressed the same way as the dungeon ones, with the test's behaviour unchanged.

In the battlefield flow the test taps `BattlefieldAreaButton` (index 0) and then `BattlefieldEnterButton` through `TapPart`. The selector lambda for each one calls `typeof(...).GetField("_button", NonPublic | Instance).GetValue(b)` and casts the result to `Button`. The static helper `Private<T>(object part, string field)` further down in the same class does the same thing. It uses `part.GetType()` with identical binding flags and then casts. The only need is to remove the copy-pasted reflection.

I'll replace both lambdas with `b => Private<Button>(b, "_button")`. The helper resolves the field on the runtime type rather than the declared type. That is probably the same here, since the parts are presumably these concrete view classes. Even if a subclass were passed, `GetField` with `Instance` still finds a private field only on the type itself, not a base. So this would need a look if the buttons were ever subclassed. A null result from `GetField` throws in both versions, so the failure mode stays the same.

Writing a second helper specific to the battlefield tests would duplicate the existing one, so I won't. I'll also update the helper's summary comment to note that the battlefield widgets keep their fields private too. That keeps its stated purpose accurate. The test's assertions stay as they are: roundCount 5, level 25, maxBattleCount 5, and the confirm-then-map transitions. A passing run of that test is what confirms the refactor.